Across the project, many files carry using directives that are stale, wrong, or missing after namespaces were reorganized. Some name namespaces that are probably gone or misspelled, so the build fails. The codebase should compile cleanly again, with each file importing exactly the namespaces it actually uses.

In this character-namespace file, the using block still imports ProjectSchoolNs.GameSkillNs, NormalGamePlayNs, NormalGamePlayNs.RelationshipNs, PlayerDataNs and AchivementNs. Other files in the same cleanup drop the same kinds of imports, such as NormalGamePlayNs and GameSkillNs. They also fix real breakages: a relationship nested type that is treated as a namespace now becomes a using static directive, BehaviourNs moves out from under ProjectSchoolNs, and one type's namespace moves into ProjectSchoolNs.CharacterNs. So I think several of these namespaces no longer resolve. A using directive for a namespace that does not exist is a compile error, so I will remove these five rather than add stub namespaces to satisfy them.

The remaining imports, including Zennerix, Zennerix.CharacterSystem, FrameworkNs, FrameworkNs.UtilitiesNs, WorldNs, CourseNs, AssetNs, OrganizationalNs, PropertyNs, Odin and UnityEngine, stay, and I still need to check that no type in this file came from the dropped ones. Other files need added imports where types moved. A clean compile of the whole project is the real test.